This form has small readability problems. The data-binding reset clears CNNAME_lbl twice in a row. In the report-export loop, the grid cell holding the exporter ID is named `chicname`, which hides what it holds. The goal is tidier code with unchanged behaviour, matching the naming cleanup under way in the sibling forms.

When the bindings are reset, the form clears `DataBindings` on each label before rebinding. CNNAME_lbl is cleared twice back to back. The second call does nothing, because the collection is already empty, so I can drop it without changing behaviour. In the export loop, the code casts `dr.Cells[5]` to a text-box cell named `chicname`. The comment above the loop says column 5 is the hidden Column6 bound to ID, and each ticked row adds that cell's value to `usefullist` on MainForm. The name does not describe that, so I'm renaming it `idCell`.

The other forms are getting the same kind of cleanup: renamed locals, dropped temporaries, a stray double semicolon. I'm keeping this pass to renames and the removed duplicate and not touching the casts or the loop. The edge case stays as the comment describes it. With no boxes ticked, the list stays empty and ExporterFormUSEREPORTER still opens. A quick manual check should confirm that the ticked IDs still reach `usefullist`.